The demo company seeding code in DemoCompany is hard to follow because its private helpers are named for things they don't do. The helper that posts an instalment payment is called as if it posted an order. The routine that collects due instalments is called attendance generation. A stock count is named as adjustments. The unit lookup and the category lookup carry generic names, so nobody can tell which entity they ensure. I want the methods renamed to say what they actually do, with call sites and nearby comments updated to match. Seeding behaviour must stay exactly the same.

In this part of DemoCompany, the item-creation code fills the category and unit ids by calling EnsureAsync and CreateAsync. CreateAsync actually reuses an existing unit with the same name before saving a new one, so "Create" is misleading, and neither name says which entity it handles. GenerateAttendanceAsync walks the payment plans. For each plan it looks up the instalment amount for the next due sequence, calls PostOrderAsync to record the payment, and then marks the plan done once all dues are paid. Its summary comment already describes instalment collection. GenerateAdjustmentsAsync takes up to three small sellable products and counts them. In both cases the summary describes one thing and the method name suggests another, and that mismatch is the whole problem.

I will rename these methods. CreateAsync becomes EnsureUnitAsync and EnsureAsync becomes EnsureCategoryAsync. Both describe find-or-create semantics, which suits CreateAsync's reuse-by-name logic, and EnsureCategoryAsync is also used for the price group. GenerateAttendanceAsync becomes CollectInstallmentsAsync, PostOrderAsync becomes PayInstallmentAsync, and GenerateAdjustmentsAsync becomes CountStockAsync. The other partial files have the same disease, where GeneratePaymentsAsync actually builds a transfer and GenerateSalesAsync posts payroll, so I'll rename those in the same pass. That keeps DemoCompany consistent and avoids leaving half the names wrong. I'll also update the scheduling-loop comments that still talk about attendance, sales and transfers. Signatures, parameters and bodies stay as they are. Only identifiers change, so the order and arguments of every call are preserved.

The main risk is a missed call site or a name collision across the partial class. The compiler catches both, but I still need to check for any reflection or string-based lookup of these names, which probably doesn't exist. The secondUnit path must now also go through EnsureUnitAsync. For testing, the useful guarantee is that seeding a fresh database produces the same items, units, categories, instalment payments and stock counts as before. Running the seed twice should still reuse existing units instead of duplicating them.